When the character lands upright with a spin that falls outside both flip windows, such as a small hop, no point is awarded, which is correct. However, the body keeps its landing drag of 5 and the spin total carries into the next jump. A non-scoring upright landing should end the damping and clear the spin count, just as a scoring landing does.

While the body is settling after a landing, the drag is set to 5. Inside the upright-landing branch, only the two scoring windows restore it. Spun between 300 and 420 gives one point, and spun between 660 and 780 gives two. Each of those sets charCollider.rigidbody.drag back to 0 and spun to 0. If spun falls outside both windows, neither branch runs, so drag stays at 5 and spun keeps its value. Stars still play and the jump is re-armed anyway. The leftover spun probably carries into the next jump's total and can push it into or out of a window by mistake, and the body stays damped for no reason.

I'll add a final else to that if/else-if chain that does the same reset without adding score. That is simpler than moving the reset below the chain, which would change how the scoring branches read. I'll also update the comments about drag and the outside-window case. The test should be a hop with about 10 degrees of spin. It should land with score 0, readyToJump true and drag 0.